Code built on the structural parser keeps needing answers about language elements that the shared model cannot give today. It cannot ask the active language whether a method is an extension method, whether the project is C++, or how an override of a member is written. There is also no common way to recognise an ASP.NET web method, get the element type of an array, pointer or reference type, or split a C++ qualified name. Each caller ends up improvising its own version or doing without. I want these answers to be available in one shared place.

Today the language interface in this file answers one question, GetFullTypeName, and SourceModelUtils holds model helpers such as the one that finds a child's copy in a clone. Nothing here tells a caller whether a method is an extension method, whether the active project is C++, or what an overriding member looks like in source. Some of these answers depend on the language and some do not, and I want to split them along that line.

The language-specific ones go on the interface as IsExtensionMethod, IsCPlusPlus and GetOverrideCode. C# marks an extension method with a "this" parameter and Basic uses the Extension attribute. Override text is pure syntax. A shared rule would be wrong for at least one language, so each language service should answer for itself. Callers should not have to check ParserServices.HasLanguageService every time, so SourceModelUtils.GetOverrideCode wraps the call. It returns an empty string when the member is null or no language is loaded. The cost is that every implementation of the interface must now supply all three members, and I still need to go through them.

The language-neutral questions become static helpers. IsWebMethod walks the element's attributes and skips null entries. It keeps only the part of each name after the last dot, so a qualified name like System.Web.Services.WebMethod still matches, and it accepts both "WebMethod" and "WebMethodAttribute". An element that has no attributes, or is not an IHasAttributes at all, gives false. GetInnerType returns the BaseType only when HasElementType is true and returns null otherwise, so callers can tell "no inner type" from a real one. ReplaceAccessOperators turns "::" and "->" into "." so a C++ qualified name splits on dots like any other, and it passes null or empty input through unchanged. GetSourceFileProxy answers null for now. Its contract is that a parsed file nothing generated stands for itself, so callers keep the file they passed in.

Tests should pin down several cases. For IsWebMethod: a bare name, a qualified name, the Attribute suffix, and an unrelated attribute that must not match. GetOverrideCode must return an empty string with no language service loaded and for a null member. ReplaceAccessOperators should turn "A::B->C" into "A.B.C". GetInnerType should give the element type of an array and null for a simple type. GetSourceFileProxy should give null for an ordinary file.